The guide-step code in GuideComponent is hard to read. One guide step is identified in the mask-drawing logic by the bare number 24 instead of its meaningful name. A local variable has an awkward name, getdata_guiding. Several pointer-animation branches declare a throwaway local just to hold 9999. I want this tidied so a reader can tell which guide step is meant and what the values are, with no change in behaviour. Every guide step should draw the same mask and animate the pointer as it does today.

When the component is set up, it reads the "isguiding" string through DataUtils.GetStringData and parses it into a local called getdata_guiding. Only a value of 1 sets guidingFromGM to true. A missing or non-numeric value goes to the else branch. The name says nothing about what the value is: it is the saved guiding flag. I'll call it savedGuiding and leave the TryParse call and the comparison exactly as they are.

In the mask code, guideid == 24 draws a 250 by 80 rect, but nothing says which step 24 is. I plan to compare against GuideSystemID.CheBinYinDaoId4Pos2 instead. Before I rely on that, I need to confirm two things: that the constant really holds 24, and that its type compares directly with guideid. If it turns out to be an enum member rather than an int constant, the comparison would need a cast or would not compile. I'm only changing this one spot. I'm leaving the other literal IDs alone for now rather than guess at names for them.

In the pointer branches for guideid 49, 65 and the part-assemble step, the code declares an int time = 9999 in each block only to pass it once. The existing comment already explains that 9999 passes keep the pointer looping until EndGuide disposes of it. Passing the literal straight to MoveToPos and PartAssembleMoveToPos reads just as clearly and drops three redundant locals.

Nothing else should need to change. A check should confirm three things: guide 24 still gets the 250 by 80 mask, "isguiding" values of 1, 0 and garbage still give the same guidingFromGM result, and those pointer calls still receive 9999 and 1f.